Two things go wrong today. Opening a path that does not exist with FileMode.OpenOrCreate does not give a usable multi-measurement file, because no fresh layout is written into it. Deserializing an annotation image through XtraDataSerializer.Read from a stream positioned partway into the file gives a wrong result. Both should work, and tests should guard them so they do not return.

In the constructor, OpenOrCreate decides between reading and writing a layout by calling File.Exists(file). The base stream was already opened with OpenOrCreate, so an empty file exists by that point. The check therefore always picks Open and tries to read a layout that is not there. Testing Length > 0 instead fixes this: a missing file and an existing empty file both count as new. XtraDataSerializer.Read sizes its buffer from fs.Length but starts reading at the current position. It also ignores the count that Read returns. From any position but zero, the buffer ends in zero bytes that the deserializer then sees. Sizing the buffer to the bytes remaining and keeping only the count actually read removes both faults.

The tests should pin down each fix. In the annotation round trip, after writing "Normal" with MZ_RANGE(1, 2), reading the whole image with its header should give the header "Normal". Deserializing that image as MZ_RANGE should give Max 2. In the compatibility test, opening a new path with OpenOrCreate and RDAM_FILE_COMPAT_MR_V1 and then disposing it should leave a file that IsRDAM_MultiMeasure accepts.